Hiding a row from the display settings dialog breaks the layout of the graph and curve screens when the panel is scrolled down. The remaining rows are placed relative to the scrolled position, so they start partway down or off-screen, and under Mono the scrollbar can vanish and leave them out of reach. After applying the settings, the shown rows should start again at the top of the panel.

The graph screen's resize routine and the curve screen's equivalent read their origin and lay out the rows from panelGraph and panelCurve as they are at that moment. When the user has scrolled to the bottom and then unticks a row in CGraphViewForm, that origin is an offset already shifted by the scroll. setCtrlPos then stacks the rows from the wrong start. Mono makes it worse: once the remaining rows fit, it hides the scrollbar without moving them back, so they stay displaced with no way to scroll. My fix is to set AutoScrollPosition to (0,0) at the start of each size routine. Then the origin read afterwards is the first slot and the layout begins from an unscrolled panel. Adding the scroll offset into each computed position instead would break again whenever Mono drops the scrollbar, so resetting the scroll is simpler and behaves the same on both platforms.

Both screens need the same line, and I note in the curve screen that it mirrors GraphCtrl.setSize. The test opens CDravevex and, for each mode, scrolls the panel to VerticalScroll.Maximum. It then unticks checkBoxGramInsp or checkBoxCurveFlow through the menuShowSet_Click dialog and pumps events. It asserts that the topmost visible row, with the scroll offset taken out, sits at 5.